When I pick an official information entry (for example a MERSIS number) from the official information list for a sales invoice, it lands in the wrong grid. It ends up in the invoice's line items grid instead of the official information grid. The selected code and value should appear as a new top row of the sales invoice's official information grid, so the invoice carries that data correctly.

In FrmResmiBilgiler, the "Satıs Faturası" branch inserts a row at index 0 of FrmSatisFaturasi.DataGridKalemler. It then writes the selected Resmi_Bilgi_Kodu into the "Ad" cell and Resmi_Bilgi_Degeri into the "Degeri" cell of that row. DataGridKalemler is the invoice's item lines grid, where stock code, tax code and similar fields live. Those columns belong to DataGridResmiBilgiler, so the official information goes into the wrong grid, or fails outright if the item grid has no such columns. The fix is to point all three statements at DataGridResmiBilgiler. The insert-at-0 approach and the source row taken from DataGridView1.CurrentCell stay as they are.

The other branches, such as "Verilen Fiyat Farkı Faturası", use their own grids and don't need touching. A test should drive the sales invoice's add-new button and select the first official information row. It should then assert that DataGridResmiBilgiler row 0 holds the expected code in "Ad" and value in "Degeri". The IBAN list's "Banka_Adi" column-name casing, which is used in the same invoice flow, also needs aligning.